Scene tests can invoke UI actions in the episode scenes, such as a battle move, the log-panel toggle, pause, quit, tapping the blocker, or the story battle's Run, Switch, Bag and Fight, even when the player could not press them. The built scenes have no buttons for these actions, or only bare images, so nothing ties an action to a control the player can see. Each action should come from a real button, placed where the player would find it and hidden whenever its panel is hidden. Then a test that presses a hidden button fails instead of passing, and the tests match what a player can do.

The builders for scenes "1", "2" and "3" make only the objects and components each episode script needs. In Episode One the battle panel `one.bp` gets a "Move1" text and nothing the player can press. In Episode Two the "Toggle" under "PKMPanel" is only an `Image`. In Episode Three the HUD holds "Diamonds", "Gold" and "Green" but has no pause or quit control. "Blocker" is a plain object with a "TapText" child. On the story battle panel, Run, Switch and Bag are buttons, but none of them calls anything, and only `move1Txt` is set, directly on the panel. A click in a test therefore has no button to go through, so the harness cannot check that the control is present and active.

The fix I want is to create each control as a `Button` under the object that shows or hides it, and to wire that button to the same method and argument the test clicks. Putting the move buttons under `one.bp`, and the Fight buttons under the story panel (which starts `Off`), means the battle panel's own visibility decides whether a move can be used. I could keep calling the methods directly and add separate visibility checks in the tests. That would copy the game's show and hide logic into the tests, which is exactly the mismatch I am trying to remove.

Episode One gets four buttons, "Fight1" to "Fight4", each calling `UseMove` with its index. In Episode Two the toggle becomes one object that holds both `Image` and `Button`. `two.toggle` still gets the image, and the button calls `TogglePanel`. In Episode Three, "Pause" calls `three`'s `Pause`. "Quit" sends "Quit" through `root`'s `SendMessage`, since that is probably the route the game uses. "Blocker" itself becomes a button that calls `Finish`, and "TapText" is placed under it. On the story panel, Run calls `Run`, Switch calls `SwitchPokemon` and Bag calls `Bag` with 1. I assign Run, Switch and Bag from the wiring call, which lets the assignment and the wiring happen together.

The move labels need care. Each "Move" i text should sit inside its Fight button, so each label is a child of its button. Rather than write four assignments, I set `move1Txt` to `move4Txt` by field name through reflection. That depends on `BattlePanel_Story` having those four public fields with exactly those names. I still need to confirm this, because `GetField` returns null otherwise and the builder would fail. The summaries on the three episodes should be updated to list the new controls and to call the Episode Two toggle a button.

The starter tutorial changes the same way: the ball button sends Continue2, and each starter's info panel gets a Choose button that starts hidden. Those objects should be created `Off` so that they cannot be pressed before the tutorial shows them.

A test should pin down refusal. On "New", shortly after loading, clicking Continue2 or Choose for Charmander should throw `InvalidOperationException`, and `Slot1` should stay "(none)". In scene "1", `UseMove` 1 should be refused after the chase starts but before Gary reaches the player, and accepted once the battle panel appears. The next clicks, straight after the move and again after a short wait, should also be refused, and the rival's `CurrentVal_E` should not change after the first hit. That shows the panel hides between turns and the button honours it.